The user-account service interface in namespace A writes its signatures with short, unclear type names: IRB, CP.AuthorizationLevel and CP.u. From the interface alone, a reader cannot tell what FindAccount, the Login family or the authorization checks take or return. Several sibling account interfaces have the same problem, each with its own short names. I want every signature, and the doc comment on Login, to name the real Pelvedor types directly. That makes the contract readable on its own and lets the related interfaces be compared side by side, without chasing aliases.

Today this interface declares FindAccount and FindAccountAsync as returning IRB or Task of IRB. The authorization methods take CP.AuthorizationLevel. Login, LoginWithProvider and LoginAsGuest, with their Async twins, return CP.u or Task of CP.u. The summary on Login even says it returns "a CP.u value", which tells a reader nothing. My reading is that IRB resolves to Pelvedor.Services.ApplicationUserAccountChangePasswordResult, CP.AuthorizationLevel to Pelvedor.Environment.AuthorizationLevel, and CP.u to Pelvedor.Environment.LoginResult. I infer this because the sibling interfaces map their equivalent aliases (SZJ, XSW, WOV, SCT, ZJ.U, TT.KB, AU.EO) onto those same types. I still need to confirm what IRB and CP actually point at before I swap them.

I prefer fully qualified names over adding a using for Pelvedor.Environment. The other account interfaces are being changed the same way, and one of them also drops a using static. Full names keep each signature self-describing and avoid ambiguity with the existing Pelvedor.Services references. The edit is purely nominal: parameter names, the interactive = true default, and the pairing of blocking and Async members all stay exactly as they are. I also update the Login summary so it names LoginResult instead of CP.u.

The risk lies in implementers and callers. If the aliases really are the same types, nothing else has to change. If CP.u or IRB turns out to be a distinct type, every implementation of this interface and every call site consuming those results will break. I need to search for implementations, and probably also for any remaining uses of CP and IRB that could become dead. A test should pin the contract by reflection: Login and its async and provider variants return LoginResult, FindAccount returns ApplicationUserAccountChangePasswordResult, and RequireAuthorization still defaults interactive to true.